An Edit/Undo can come in while the Load Motion tab is open on an actor that no longer carries its CTActorProperty. This can end in an error, because the undo path assumes the component is there. The undo should pass quietly, and the test for Actor Depth should pin that down.

The camera editor's undo handler looks up CTActorProperty on the selected object and reads m_fActorScale from it directly. If the component has been removed, for example destroyed while the Load Motion tab is shown, that read probably throws and the log gets an error. The scale code also reads localScale without dividing by the actor's base scale. I will make the undo skip the property read when it is null and keep the current m_fScale. The scale readers will fall back to a base scale of one in that case. I would rather guard at the point of use than refuse the whole undo, because the world position and the other state still need restoring.

For the test, I extend ActorDepth_SetsTheCameraDepth_Clamped_Undone. It clicks Load Motion, waits a frame, destroys the component, then sends an undo and waits another frame. Finally it asserts that the captured output contains no "Error". The earlier depth assertions stay as they are.